A column that edits which work resource something belongs to has no list of choices: users have to type a resource name from memory, and a typo is only caught afterwards. The column should offer every existing work resource name, sorted alphabetically. This happens while the resource record code is being moved off the old broker collections and special-purpose exception types onto the shared table-based data access. The duplicate-name check, calendar creation and the contact-name fallback must keep working through that move.

Resource2 currently finds duplicate names through this.Database.DatabaseBroker.MasterResourceCollection.Select. When it finds a clash it throws TimeChartArea, a type whose name says nothing about a user-facing validation message. Other record classes, such as ResourceAssignment2, ScheduledPeriod and DateRecord, are being switched to Database.TableOf(DataSetBase.RecordType.X) with Select or the indexer, and ResourceAssignment2 also to UserMessageException. Resource2 should match. There is also no way for a resource column to get its list of choices, so I will add a static GetResourceNames(ViewContext). It gets the database from the context, selects every row of the WorkResourcesTable with a null criteria, collects each ResourceName, sorts the names and returns them as an ArrayList.

The table Select returns a list, not a typed array, so the duplicate check converts the result with ToArray(typeof(Resource2)). That way the Length test and the loop that skips matches with the same ResourceId stay the same. I am keeping that skip on purpose: renaming a resource to its current name must not throw. When a calendar is created on demand, I will set CalendarId from the new calendar's CalendarId instead of assigning the Calendar property. This probably avoids going through a navigation setter that the new data layer may not support; that still needs a look. The localized "no contact" fallback moves from BenefitRecord.GetLocalizedString to TextFormatter.Format, with the same encoded arguments.

I need to check whether GetResourceNames should leave out deleted rows, and how it behaves when the table is empty; it should return an empty list. A test should check that the names come back sorted. It should also check that a genuine duplicate name throws UserMessageException, that renaming a resource to its own name does not, and that a newly created calendar's id ends up on the resource.